The wall dimensioning command returns Succeeded without doing anything. It should open the wall dimensioning dialog, and the dialog's OK button should run the dimensioning. Before that can happen, the dimensioning code in the category form has to build and behave cleanly. Its calls to the outline, geometry and centre-line helpers do not match how those helpers take their arguments. It also draws every geometry line it tests into the user's document as a debugging aid. Dimensioning should place only the dimensions, with no stray detail lines.

The dimensioning routine in FormCategoryShowDataForm works in steps. ResetXorYorZ sets the X, Y and Z flags. getOulinePoints or getOulinePointsRebar compute min and max for an Outline. getFiGeometry, GetCenterLines and GetWallCenterLine then fill a PointAndReference. Every one of these call sites passes its result with out. The helpers are probably declared with ref parameters, so the calls need to match or the form will not compile. While wiring the command to open the dialog, I have to clear that up first.

I am changing the call sites to ref and leaving the helpers alone. The callers already read like ref callers. Z is set to false just before ResetXorYorZ, and pf is set to null before each getFiGeometry call. Rewriting the helpers to use out would force every one of them to assign on every path, which is a bigger and riskier change than fixing the callers. The cost of ref is definite assignment at each call. I still need to check that X and Y get initial values next to Z, that min and max are assigned before the outline calls, and that pf is assigned before the two GetCenterLines sites further down.

There is also a change in meaning. Under out, the callee had to overwrite the variable. Under ref, a helper that finds nothing can leave the old value in place. That matters for walls. In the CenterLine branch, GetWallCenterLine runs after GetCenterLines, and the comment says the wall centre line replaces the earlier result. If GetWallCenterLine returns without assigning pf, the GetCenterLines result now stays. I need to read GetWallCenterLine to see whether it always writes pf. The same check applies to getFiGeometry and pf when no face is found, since the following code tests floorFaces.Count and pf.

In the loop that intersects lineReal with geometry lines, each line1 is first passed to DrawUtils.DrawLine(doc, line1). That writes into the model inside a loop. It clutters the view, needs an open transaction, and is clearly leftover debugging. The DrawUtils helper the project carries now offers DrawLocPointAndBoundig, which draws detail curves from an element's bounding box and location point. It probably has no DrawLine at all, so the call has to go rather than be redirected. A similar edge-drawing call in the sibling partial goes too. The intersection test itself stays as it is. The using static for DrawingShtripInfo looks unused and can be dropped.

Elsewhere, the static _startPoint and _endPoint and the instance field _uiApp move out of the form into a static DimensionInformationCollector, and the duplicate field declarations leave the form partial. I should confirm that the references here to _startPoint, _endPoint and _uiApp still resolve. InsertWallDimesnion will create the WallDimensioning form, call setCommandData and show it. The preset save path has a related bug. It writes oneDimensionLine by index at a slot that does not exist yet for a new table, so it should append instead.

A test should run dimensioning on a plan or section view with walls, floors and rebar. It should check three things: the outline min and max still give a valid Outline, the number of detail curves in the document does not grow apart from the dimensions, and the wall centre-line case gives the same references as before. It should also save a new preset and reload it. The one-dimension-line flag must line up with the new table's position.